Remove redundant parentheses in the vehicle dynamics code. They wrap single terms, such as the steering angle call in the magic steering torque and the orientation value in the impact calculation. The goal is easier reading and fewer lint warnings, with no change to how the vehicle behaves.

In VehicleDynamics, the magic steering branch passes `(GetSteeringAngle()) * magicSteeringForce` as the yaw torque to `rigidBody.AddTorque`. The collision impact expression, in the branch where orientation is not positive, computes `100 + ((orientation) * -500)`. In both places the inner parentheses enclose a single operand: a method call or a plain variable. They change neither precedence nor evaluation order, so they are only noise. They probably also trigger a style analyzer warning about unnecessary parentheses.

I drop just those inner pairs. I keep the grouping that matters, such as `((1-orientation) * 500)`, where the parentheses around the subtraction do affect the result. I also keep the outer grouping, which makes the ternary easier to read. The behaviour is identical, so no new test is needed. Existing handling or collision tests should still pass unchanged. Other files in this cleanup probably get the same treatment, and each one needs the same check that only single-term parentheses are removed.